The registration class for Oblivion events does not register the time-change event or the group time-skip request and result events. Because of that, those events cannot travel through the multiplayer ECS, so time changes and group time skips are not synced between players. Register them alongside the existing events. While doing so, clear out the unused imports that have built up in the registration and related files.

OblivionEventsRegistration registers each game event with a registry.RegisterComponent(default(...)) call. The list covers BowReleaseEvent, PlayerConsumeEvent, TimeSkipRequestEvent, WeatherChangeEvent, the dock events and others. TimeChangeEvent, GroupTimeSkipRequestEvent and GroupTimeSkipResultEvent are not in it. Those types probably already exist elsewhere, and unregistered components cannot be used by the time-sync flow, so the fix is to register all three. I place them right after TimeSkipRequestEvent so the time-related events stay together. If the registry assigns ids in call order, inserting mid-list could shift the ids of later events. The client and server probably run this same registration, so that is likely fine, but I want to confirm that ids are not persisted or assumed anywhere.

The file also imports many namespaces it no longer uses. That includes BraviLor.Api, Microsoft, the Friflo View, Collections and Relations namespaces, the EntityEvent Tags, Policies and Contexts, MagicConsts.Reserved, and our own ECS.Events and ECS.Tags. I remove those here and also remove the stale imports in the save and mapping files, which carry part of the same list. The new event types must still resolve through the imports that remain, and the build is the check for that. A test should confirm that the three new events are registered and can be sent through the registry without errors.